The two-argument overload of ShowElevationUiModal only forwards to the three-argument one with deleteOnFail set to true. This hides whether a failed elevation dialog deletes its elements. Remove the extra overload so every caller states that behaviour explicitly.

Right now there are two private static overloads of ShowElevationUiModal. The one taking an IElevationUi and a target form handle only calls the one that also takes deleteOnFail, and it always passes true. The call site that shows the elevation UI with _targetFormHandle uses the short form. Anyone reading that line cannot tell that a failed or cancelled dialog triggers deletion without first jumping to the wrapper. I am removing the wrapper and passing true at that call site, so behaviour stays exactly the same.

I do not want to add a default parameter value instead. It would hide the flag just as well. Before the wrapper can go, I still need to search the class for any other two-argument calls to ShowElevationUiModal, because each of those would also have to pass true. A test only needs to confirm that a failed modal still deletes as before.